The leaderboard UI controller reacts when its screen view awakes, starts, is disabled or is destroyed, but not when the view is enabled again. Re-showing the leaderboard screen should trigger the controller's enable handling, so its state is refreshed every time the screen reappears.

In the leaderboards namespace, the controller subscribes to `_baseScreenView`'s Awoke, Started, Disabled and Destroyed events. Each subscription is an unsubscribe followed by a subscribe, so repeated setup never double-registers. Teardown detaches the same set. Enabled is the one lifecycle event it skips, so nothing runs when the view becomes active again after being disabled. That matters for a screen that is toggled on and off rather than rebuilt. I'll hook Enabled to a handler named `OnViewEnabled`, using the same unsubscribe-then-subscribe pattern, and detach it in the teardown block next to the others so the subscriptions stay symmetric.

I still need to check that `OnViewEnabled` exists in this class, and what it does. I should also check how it interacts with `OnViewStarted`. Unity fires OnEnable before Start on first activation, so any work done in both could run twice on first show. A test should toggle the view off and on and confirm the handler runs each time. It should also confirm that repeated setup calls still invoke the handler only once per enable, and that it no longer fires after teardown.